The adventure pattern editor's validation accepts pattern text that contains phrasings that fail to compile. The parser only logs such phrasings, so the editor reports the file as valid and they quietly vanish at runtime. Validation should fail and show the compile error for any bad phrasing.

The validation in AdventurePatternEditor passes the text to PatternFileParser.Parse and uses the result to count phrasings and responses. An error only surfaces if Parse throws. According to the other editors' comments, the parser only logs a phrasing that does not compile, so a broken phrasing is dropped without complaint and the totals still look fine. The other pattern windows are moving to call PatternCompiler.Compile directly. Here, though, I still want Parse for the counts, so I keep it and add a second pass. I split the text on newlines, trim each line, skip lines that start with '#', and take lines containing " - ". If the head before the separator has no space, meaning it is a bare verb with no qualifier, I compile everything after the separator, and the exception propagates into the existing catch.

The edge cases need care. Only the first " - " counts as the separator, so a phrasing that itself contains " - " still works. Heads that contain a space are assumed to be qualified lines, such as response or script lines, and I skip them. That assumption probably needs checking against the parser's grammar. Splitting on '\n' with Trim also copes with CRLF line endings. A test should give text with one good phrasing and one bad one and check that an error is reported. It should also check that a commented-out line with a bad phrasing, and a qualified head whose text looks like a phrasing, are both left alone.